When the agent receives profiler commands over TCP, a command that arrives in more than one read is not reliably reassembled. This happens when a batch is larger than a single small read, or when the first byte of a command's length prefix arrives on its own. Such commands can be misread, and the request trace is never built or delivered. Each command should be reassembled from however many reads it takes, so that a request sent in pieces produces the same single trace as one sent whole.

The existing TraceManagerTests feed command bytes straight into the manager, so they never exercise how the TCP receiver frames commands off the socket. The local file receiver has the same kind of problem: it trusts a single ReadAsync to fill the two-byte length prefix and the command body, and a short read leaves the buffer partly filled. I am switching it to ReadExactlyAsync, so a file cut short ends in EndOfStreamException and is renamed .failed. TcpReceiver probably makes the same assumption when a network read returns fewer bytes than asked for. That still needs a look as I fix it.

To pin this down end to end, I want a test that runs a real TcpReceiver on a free port. Its onReceive callback puts each payload into the test's queue. A TcpClient with NoDelay sends a batch built with CommandParserTests.Batch from the first seven sample commands, which is over 255 bytes. Then it sends each remaining command as its first byte alone, a short delay, and the rest. The delays make the pieces likely to arrive as separate reads, though they do not guarantee it. Splitting after the first byte targets the case where only half of the length prefix has arrived.

The test waits, within a bounded number of polls, for nine payloads in the queue. Then it cancels the token, awaits the listener, and runs ExecuteOnce once. It then asserts that exactly one delivered request matches the sample request, using the same AssertSampleRequest check as the direct-feed test.